When the Aegis shield ends or is handed off, the owner currently wipes all of the body's networked Aegis fields, including run and event. Other clients lose track of which run and event the shield came from. Clearing should zero only the amount and keep the identity.

Right now, in both the state-clearing path and the recipient-transfer branch, an owner with a non-empty `state.AegisEvent` calls `PublishAegis(state.Body, "", "", 0, 0)`. That blanks the run, the event, the expiry and the shield amount all together. Readers of the networked fields probably can't tell a depleted shield from one that never existed. They also can't tell which run and event it belonged to. So a stale or late update could be matched wrongly, or an event could look fresh again. The fix is to publish `state.Run`, `state.AegisEvent` and `state.Expires` unchanged with an amount of 0. That reads as "this event's shield is now empty", which is not a reset.

The order matters in the transfer branch. `state.AegisEvent` and `state.Expires` are set to empty or 0 right after the publish, so the call must read them first. It already does. Both paths keep their guards: the owner check plus a non-empty event in the clear path, and the non-empty event check in the transfer path. I'll update the comment to match. Readers of these fields still need a look to confirm they treat a zero amount as inactive and don't rely on an empty event string. A test should check that after clearing or transfer, the published run, event and expiry equal the prior values and the amount is 0.